Pausing a game while a shot or brick drag is under way and then pressing Play does not resume where it left off. The game always comes back in standby, so the move in progress is lost or left half-finished. Resuming should continue whatever was interrupted.

Right now the Pause handler switches the canvases and sets gameState to GameState.pause. The Play handler sets gameState straight back to GameState.standby. So if the player pauses mid-shot, for example between clicking a brick and its glide settling, Play drops that state and the shot's follow-through never happens. I'll keep the interrupted state in a field when Pause runs and restore it in Play. It defaults to standby, so a Play with no Pause before it still behaves as today. I'm not adding a case-by-case mapping of states, because a plain save-and-restore works for any state.

Pausing while already paused would overwrite the saved state with pause. That probably needs a look at whether the Pause button can be pressed twice in a row. Separately, a move that starts while another is still running should stop the earlier one first. Otherwise two coroutines fight over the brick. The tests should check that the shot goes on after "press Pause", "press Play" and that the goal count still updates. They should also check that a new shot stops a glide-back that is still running.